The print dialog's code for picking a plot window, adding a title-block set and preparing a batch plot is hard to follow. Its local variables have generic names such as value, point3d, item, text, stringCollection, propertyInfo2 and methodInfo2, so it takes work to tell which corner, frame, document or reflected member each one holds. One comment about window orientation also talks about a "Length" that the code never assigns. We want this code readable and its comment accurate, with plotting behaving exactly as it does today, so it can be reviewed and changed safely.

The window-pick handler asks for one corner, then calls GetCorner for the other. It builds a TkStruct from the Min and Max of their X and Y, orders PP1 to PP4 by whether the window is taller than it is wide, and moves each point through the current UCS into world X and Y. It then stamps the current layout's TabOrder and name on the struct and adds it to a list. The two picked points are called value and point3d, the struct is item, and a scratch point is point3d2. When I read the Min and Max assignments I have to keep mapping value and point3d back to "first corner" and "other corner". So I want firstCorner, otherCorner, frame and corner.

The orientation comment gives a worked example: corners (0,0) and (100,300) produce PP1 (100,0). It says "Length" is the vertical extent, but the branches assign Height and Width, and nothing there sets a Length. I am changing the comment to say Height so it describes what the code sets. I am leaving the Height and Width assignments in both branches exactly as they are. This pass is about names and wording only. If anyone doubts how the wide branch assigns them, that deserves its own look, not one mixed into a rename.

The other spots follow the same idea. In the new title-block-set handler, text holds the name that ShowTkSetDialog returns, so I am calling it tkSetName. In the batch setup, the foreach over CoreApp.DocumentManager reuses the name item for a Document, and I am calling it document. That name does not clash with the Document type, because C# tells them apart. The StringCollection of file names passed to PrintRes becomes fileNames. The four reflection handles become sizeProperty, locationProperty, getWindowSizeMethod and getWindowTopLeftMethod. With those names, the HostVersion <= 182 branch reads as "old host uses properties, newer host uses methods" without needing the nearby comment. LayoutManager.Current, currently held in a local named current, becomes layoutManager.

There were other options. I could pull the four UCS transforms into a helper, or turn the corner normalisation into a TkStruct method. The repeated corner lines clearly suggest that. But either one changes structure, not just names, and here I want a change whose behaviour can be checked by reading alone. I am also leaving the reflection lookups where they are. All four still run before the branch, and the existing comment notes that only the pair used by the branch has to exist. I am not reordering them.

Because only locals are renamed, no other file should need changes. I still need to make sure no new name shadows a field or an outer variable in the same method. That means checking that frame, corner, document and layoutManager are not already declared in those scopes. Strings, calls, the SendStringToExecute command text and the order of operations all stay the same.

A test, if one is practical around the editor, should pin down the documented example. Corners (0,0) and (100,300) with an identity UCS should give PP1 (100,0), Height 300 and Width 100. It should also check that the corner order does not matter, so swapping the two picks gives the same frame. A separate check on a wide window would record the current Height and Width values, so any later change to them is a deliberate one.